The manhole and catch basin headloss validation switch picks its case labels from a headloss-method type whose members are likely not the values that `HeadlossMethod(ID)` returns. Absolute, standard and generic headloss inputs should each get their proper checks again. The validation should agree with the other validator and with the dynamic input creator, so that bad headloss data is reported consistently.

Right now this validator switches on `NetworkInput.GravityStructureInput().HeadlossMethod( ID )` and labels its cases `HeadlossMethodType.Absolute`, `.Standard` and `.Generic`. The dynamic input creator and the sibling validator use the same switch, and they are moving to `HeadlossMethodTypeEnum` members: `AbsoluteHeadlossTypeType`, `StandardHeadlossType`, `GenericHeadlossTypeType`, plus `BendAngle` and `ExitEntranceHeadlossCoefficients` where the creator needs them. The StormSewer enum is also losing five of its 76000-range members (`AbsoluteHeadloss`, `StandardHeadlossCoefficient`, `BendAngle`, `ExitEntranceHeadlossCoefficients`, `Generic`). So the labels here probably no longer match the type `HeadlossMethod` returns, or they refer to members that are going away. I don't want to keep placeholder members in one enum alive just to make these labels compile. Pointing every switch at the one enum the accessor returns is cleaner. The odd `TypeType` suffixes are just the names that enum has, so I use them as they are.

The case bodies stay the same. Absolute loss goes through `ValidateAbsoluteHeadLoss` with the numeric formatter map. Standard goes through `ValidateHeadLossCoefficient` without the map. Generic checks the upstream and downstream coefficients separately, each with the `false` flag. Bend-angle and exit/entrance methods still get no case here, as before. The other validator gains `using Syrofen.Domain;`, and this file probably needs the same import, which I still need to check. A test should give manholes each method, with a negative or invalid value, and confirm the matching notification is raised. For generic, it should confirm that two bad coefficients raise two notifications.